When text that is not a number is pasted into the module count or power box, the configurator throws an exception instead of treating it as a bad entry. Pasted text should be refused the way invalid input normally is: leave the power unchanged and, on calculation, show the input-error message.

Today `SetPowerFromNumMod` calls `float.Parse` on `NumModules.Text` once the module lookup succeeds, and the VDE-AR-N 4105 branch runs `int.Parse(GAPower.Text)` before the calculation to decide whether to swap power reduction for Pcb. Both assume the digit-only key filter and validation have left a clean number. Paste gets around the key filter. The calculate label takes no focus, so Validating never runs on the box before the calculation reads it. Either parse then throws.

I switch both to `float.TryParse`. In `SetPowerFromNumMod`, a failed parse is treated like a failed lookup: GAPower and the static module values keep their old contents, and the Validating check still refuses the box. In the 4105 branch, unparsable text simply skips the 30000 swap and is left to the calculation's own check. Parsing as float also accepts a decimal value there. The test should pin down two things. First, pasting "abc" into NumModules leaves GAPower.Text unchanged. Second, under VdeArN4105Guideline with rbPower checked and "abc" in GAPower, calculating ends with the ErrorEingabefehler message.